In the start-values tree, when a user types a value into the PhysValue cell and presses Tab, the typed value should be kept and committed. The Tab should end editing of that cell, and the next key the user types should go to the following cell, not back into the old editor. Today this sequence does not reliably behave that way, so typed values can be lost or ignored.

The scenario is a user typing into a cell. A key press on the focused PhysValue cell opens the in-place TextEdit editor with "3". The user types "7" into the MaskBox. Then Tab arrives through the box's ProcessDialogKey. After Tab, the editor should be closed and "37" should be the value that gets posted. Judging by the task, the tree probably either does not close the editor on Tab from the mask box, or it closes it without posting the edited text. It also still needs a look whether Tab is consumed by the box itself instead of being handed on to the tree. The fix probably belongs in how the tree or editor treats Tab as a dialog key, so that Tab ends the edit and commits it rather than being swallowed.

The test should pin down three things. First, ActiveEditor is null right after Tab. Second, a following '9' key press and an Enter on the tree go to the next cell and do not change Gear's PhysValue. Third, after the harness idles, the display text of PhysValue for Test::Gear reads "37". That last check shows both that the typed value survived and that the '9' was not added to it.